Many source files in the domain business-rules layer carry using directives that nothing in them references. These include stale contract, lookup-table and version namespaces. They clutter headers and hide each file's real dependencies. Drop the dead imports without changing behaviour.

This file imports several namespaces it probably does not use: HIFIS.CONTRACTS.WCFContracts.InterchangeDataContracts, HIFIS.DOMAIN.LookUpTables, the static import of HIFIS.ENUMS.GlobalEnumerations and HIFIS.DOMAIN.Versions._4_0. They look like leftovers from code that moved or was deleted. Each one quietly couples the file to assemblies or folders it no longer needs, and makes a future rename or removal of those namespaces harder. I'm removing only those four. The rest stay, including the System.Data.Entity ones, which the SQL and EF calls still need.

The risky one is the static import. Bare enum members such as an unqualified member of GlobalEnumerations would silently depend on it, so I still need to check the body for unqualified names before dropping it. Extension methods from the removed namespaces are the same risk. The same sweep applies to the sibling business-rules and mapper files. In two of those files an alias is kept but moved inside the namespace. There is no behaviour to test beyond the build. A clean compile with no new warnings, and the existing tests still passing, is the check that matters.